Several status lookups return the wrong parameter row. Code that asks for a status by its logical number, such as manufacturing job status 2, 3, 4 or driver status from an enum, gets the row whose database ID equals that number, not the row whose NumField1 holds it. Because row IDs rarely line up with those numbers, jobs, orders, manifests, stocktakes and similar records get filtered or stored against the wrong status. Each lookup should resolve the status the code actually means.

The calls to clsParamVar.GetID pass a small number, like 6, 2, 3, 4 and 1 for MFG_JOB_STATUS, together with ManageParameters.ReturnTypes.ID. I read that argument as the field the number is matched against, which would mean the lookup wants the parameter row whose own ID is 6. The nearby comment says the wanted statuses are those with NumField1 2, 3 and 4, so the numbers are NumField1 codes, not row IDs. This only works by luck, when a table's IDs happen to match its codes. Otherwise it probably returns some unrelated status, or none at all.

The fix is to match on ManageParameters.ReturnTypes.NumField1 and leave the number and the final False flag as they are. That keeps every call site's intent and needs no change to the parameter data or to GetID itself. The same mistake shows up in the job status block here and in other lookups: CUSTOMER_ORDER_PHYSICAL_STATUS, MANIFEST_STATUS, STOCKTAKE_STATUS, DRIVER_STATUS, BATCH_PICK_JOB_STATUS, CASH_RECEIPT_STATUS, JOURNAL_REVIEW_PROCESS_STATUS, PALLET_TRACK_REFERENCE_TYPE, EMAILLOGDETAIL_STATUS and STOCK_ORDER_STATUS. All of them should change together. Cases that pass enum values, such as eStatus or eReferenceType, or a 0 code for CASH_RECEIPT_STATUS, depend on NumField1 holding those exact values, and that still needs checking in the data. Any remaining GetID calls that match on ID also need a look. A test should use parameter rows whose IDs differ from their NumField1 codes and check that each lookup returns the ID of the row with the matching NumField1.